The file watcher has two weaknesses. The debounce cleanup checks and then removes the pending entry in two separate steps, so a newer event's token can still be dropped between the check and the removal. Delayed reconcile failures are silently swallowed. Cleanup should be race-free, and reconcile failures should be logged with the source path so problems are visible.

In the debounce task's finally block, the code reads the current token for the path with TryGetValue, compares it to its own cts, and then calls TryRemove by key. Those are two separate operations on the concurrent dictionary. A newer event can store its token between the comparison and the removal, and then the older task deletes the newer token. That defeats what the comment promises. The dictionary's TryRemove overload that takes a KeyValuePair removes the entry only if both key and value still match, atomically. So I can express "remove only my token" in a single call instead of adding a lock. The comment gets a small update to say the removal is now conditional, and cts is still disposed afterward.

ReconcileLater wraps the delay, the SetSourceStateAsync call and ScanSourceAsync in a bare catch that discards everything. A failing rescan leaves no trace. I'll catch Exception and log a warning through _logger that includes s.RootPath and the message. I'm not rethrowing, because this runs fire-and-forget. A test should fire rapid events on one path and confirm the latest token survives an older task's cleanup. A second test should check that a throwing scan produces a warning.